Previewing the journal for a receive-payment entry does not work properly when a tax code applies. We need the receive-payment helper's journal preview to show the full entry: bank debited the gross amount, income credited net of tax, and the tax collected account credited the tax. Nothing should be saved as a receipt, because this is only a preview.

The receive-payment helper service takes an event account, a line account, an event amount and a tax code. A user who previews the journal needs it to match what would post. With a GST code at 10% and an amount of 132, the tax-inclusive amount has to split into 120 for the income account and 12 for the code's collected account. The debit to the bank stays at the full 132. I still need to look at how the current preview builds its lines. It probably either skips the tax split or goes through the normal save path to produce the journal. That would break the preview or leave a cash receipt event behind.

I would build the preview from the same receipt the helper would create, but in memory, and return a single journal without persisting anything. I prefer that over a separate hand-rolled calculation, which could drift from real posting. The test should pin the exact line order, the credit flags and the amounts. It should also check that no ICashReceiptEvent exists afterwards.